The generated interop wrappers no longer build against the current Il2CppInterop runtime. Every wrapper calls IL2CPP.il2cpp_runtime_invoke and passes the exception pointer by `ref`, but the runtime now declares that parameter as an output-only argument. The wrappers also import the Il2CppInterop.Runtime.Runtime namespace, which they do not need. This affects the NativeParallelHashMap debugger proxy, the Unity.Collections types, MonoBehaviours and FidelityFX classes, among others. The wrappers should compile cleanly against the runtime again. Native exceptions must still be caught and rethrown as managed ones, with no change in how any call behaves.

Each wrapper method follows the same pattern. It declares a local exception pointer initialised to default and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, an instance pointer and the argument array. It passes the exception local by `ref`, then hands that local to Il2CppException.RaiseExceptionIfNecessary. The native side only writes the exception slot and never reads it, so `out` is the honest signature. With the runtime now declaring it that way, each `ref` call site fails to compile. The fix is mechanical: switch `ref` to `out` at every call site.

An overload or shim that accepts `ref` might look like an alternative, but the wrappers should simply match the runtime's signature. I keep the `= default` initialisers. They are now redundant, but they do no harm and keep the edit small. The instance pointer handling stays exactly as it is: unboxed for value types such as Dispose and Equals, the plain object pointer for classes, and a zero pointer for static Get. Argument arrays and result wrapping also stay the same, so behaviour is unchanged.

The `using Il2CppInterop.Runtime.Runtime;` directive goes in the files I edit. Nothing in them appears to need it, though I should confirm that no type from that namespace is referenced before I drop it. This has to be applied across every generated file, including ones outside the few I look at first. A grep for `ref __exceptionPtr`, `ref exception` and `ref __exception` should find them all. The main check is that the whole project builds. A runtime test that calls a method which throws natively should still see a managed exception raised by RaiseExceptionIfNecessary.